Parsing a parameter string that contains the same key more than once currently throws an exception, which aborts the whole parse. Repeated keys should be accepted, and the value given last should win, so that input with duplicate keys no longer breaks callers.

The parser splits each entry into kvpStr and inserts into paramList with Dictionary.Add, both for a bare key (stored with an empty string) and for a key=value pair. Add throws when the key is already present, so any repeated key, even one differing only by surrounding whitespace since keys are trimmed first, makes the parse fail. I want last-one-wins semantics, which the indexer setter gives directly. Probing with ContainsKey or TryAdd would only give first-one-wins or add noise. The stale comment describing the throw needs updating.

Edge cases: a bare key after a key=value pair overwrites the earlier value with an empty string, and the reverse also overwrites. Pairs whose value is whitespace are still skipped and leave any earlier value in place. Whether the dictionary's comparer is case-sensitive still needs a look. Tests should check that a duplicate key no longer throws, that the later value is kept, and that the bare-key overwrite behaves as described.